Reading the Font property of this view-layer element leaks GDI font objects. Every read creates one font that nobody disposes, plus a clone. The line-position calculation also never frees the font it uses. Long print or preview sessions build up handles. Each layout pass should leave no font behind.

Right now the Font getter builds a PrivateFont from InternalFont.WindowsFontName and FontSize, takes its Font and returns a Clone of it. The clone goes to the caller, who owns it. The font that the PrivateFont created is dropped without being disposed, so every read leaks one font. The doc comment already says callers own the result, so I can return the PrivateFont's Font directly and skip the clone. That leaves one font per read, and it belongs to the caller. The PrivateFont wrapper itself I leave alone. It may hold a font collection that the returned Font depends on, so whether it needs its own cleanup still needs a look.

The method that computes textOriginY plus lineSpacing uses a local font, probably read from this property, and never frees it. I dispose it just before the return. I need to check that every earlier exit from that method also disposes it, or that no other exit exists. A test should read Font repeatedly and run the line calculation many times, then check that the results don't change and that no handles build up.